Some XML doc comments in the DataManager class no longer match the code they describe. One `cref` points to a qualified name that doesn't resolve. Two `<param>` tags name parameters that don't exist (`sesionTime`, `UserSong`). The compiler and IDE tooling flag these, and generated docs drop or mislabel the entries. The comments should match the actual signatures.

The summary for the internet-connected property references `dalnodex.deployment.DataManager`. That namespace doesn't match the enclosing `briraTix.Dalnodex.DataAccess`, so the cref probably fails to resolve. Since the comment sits inside `DataManager` itself, the simplest fix is to use the short name `DataManager`, which resolves from any namespace the class later moves to. On `SaveEngagementData`, the tag reads `sesionTime` but the parameter is `sessionTime`. On `SaveCompletedToServer`, the tag reads `UserSong` but the parameter is `userSong`; the case matters because param names match exactly. I'm renaming the tags to match the parameters, not the other way round, because renaming parameters could break callers that use named arguments.

I'm keeping this to doc text only. The description "Sesion time." still has the typo, but it's harmless prose. `SaveEngagementData` also lacks a tag for `deviceModel`; adding one is reasonable but optional here. There is no runtime behavior to test. The check is that a build with XML documentation enabled no longer warns about these three spots.